When a new store card opens (the store management form), the store key text box overlaps the assigned-store combo box, and the combo can run past the bottom of its container. The key should show apart from the existing-store selector, with both fully visible.

Opening a store card with ID 0 gives the new-store layout, with the title set to LBL_STORE_MANAGEMENT. In that layout the txtStoreKey box and the cmbAssigneStore combo probably share space: their bounds cross, or the combo sits below the parent's client area. The user then cannot read or pick the existing store. The fix belongs in the form's layout, most likely the designer placement or whatever code moves controls for a new store. I still need to check which one puts them on top of each other. I would rather set distinct positions than hide one control, because both are needed.

A test should open the card with 0 and pump until the title is set, so the layout code has run. It should then assert that the key's bounds do not intersect the combo's bounds. It should also assert that the combo's bottom does not exceed its parent's ClientSize height, which catches a fix that just pushes the combo out of view.